In the test scene setup, a boss's "Dead" clip lasts 1 second and fires "Die" at its end. A dying boss is meant to drop its item after a delay of about a second. The death animation should outlast that delay so the drop happens before the boss is removed, and a test can then check the drop.

The scene builder gives each boss's animation set a "Dead" clip of length 1f, WrapMode.Once, with a single "Die" event at 1f. The comment I'm adding cites BossBase.DropItem as dropping the item a second after the boss starts dying. That is probably scheduled from the death state. When "Die" fires at the same second, teardown and the drop race each other, and the item may never appear. The new boss tests set a drop on the boss info, so they need it to appear reliably.

The simplest fix is in the fixture and not the game logic. I'll lengthen the clip to 1.5f and move the "Die" event to 1.5f, giving half a second of margin. The event stays at the end of the clip. A one-line comment will tie the length to the drop delay so nobody shortens it again. I still need to check that nothing else waits a fixed 1 second for "Die". A test should kill a boss that has a drop configured and assert the item shows up.